The processing workspace canvas barely responds to the mouse. Pressing a node does not start wiring a branch from it. A branch cannot be drawn on from one of its vertices. Clicking a block or branch does not select it, and Ctrl or Shift cannot add items to the selection or take them out. Clicking empty space leaves the old selection in place. The workspace's context menu offers no copy or paste, and nothing can be pasted where the menu was opened. Users need all of this to build and rearrange processing layouts directly on the canvas.

Right now this code-behind keeps the wiring adorner, its adorner layer and a property observer on the workspace view model. It has no handlers for presses on nodes, vertices, blocks or branches, and none for the empty grid or the context menu. The adorner is changing: it now reads the workspace from the canvas's DataContext and acts on mouse-up. On release over a node that takes the branch it ends the branch; anywhere else it sets a bend point. So the press that starts the drawing has to come from here, and it has to go to the view model so the adorner knows where the line begins.

For a node I go through NodeSelectionManager. With Ctrl or Shift held, the press only toggles the node in or out of the node selection and does not start a branch, so several start nodes can be gathered first. Without a modifier, a node that is not already selected replaces the selection. A node that is already selected keeps the current selection, so a branch can start from several nodes of the same direction at once. Then StartBranch_FromNode hands off to the view model. A vertex press calls StartBranch_FromVertex with the vertex's view model and touches no selection. Blocks and branches use the other manager, SelectionManager, with the same modifier rule: a plain click replaces the selection, and a modified click toggles the item.

Every one of these handlers sets e.Handled. This matters because a click on the empty grid clears both SelectionManager and NodeSelectionManager. If a press on an item bubbled up to the grid, it would undo the selection it had just made. I could hit-test inside one grid handler to work out what was clicked. Separate handlers bound per item template are simpler, though, and each one gets its view model straight from DataContext. The casts use "as", so a template whose DataContext is of an unexpected type would pass null on to the managers or the view model. I need to check how they handle that, or make sure the XAML only attaches each handler where the type fits.

The context menu gets Copy, Paste and a Paste that places the items where the menu was opened. When a menu item's Click fires, the mouse is over the menu, not at the spot the user right-clicked. So I record the position on the grid's PreviewMouseRightButtonDown, measured against _itemscontrolProcessing, and keep it in a field for PasteToPoint. The point is in pixels relative to the items control. I still need to confirm that PasteToPoint expects canvas pixels and not grid units, and how it snaps them. Plain Paste leaves the placement to the view model.

Some pieces live outside this file. The XAML has to attach these handlers to the node, vertex and item templates, to the base grid for left and right presses, and to the new menu items. The view model needs StartBranch_FromNode, StartBranch_FromVertex, Copy, Paste and PasteToPoint. It probably also needs the wiring start point that the adorner compares against. The new converter that turns a branch's vertices into points for the polyline belongs in the branch template, which is probably where the vertex handler gets attached too.

Tests should pin down several behaviours. Ctrl or Shift on a node toggles it and starts no branch. A plain press on an unselected node replaces the node selection, while a press on a selected node keeps a multi-node selection and starts the branch from it. Item clicks follow the same toggle and replace rules. A click on an item never reaches the grid's deselect. Paste Here places the items at the right-click point, not at the position of the menu item.